Two places that read a device-interface name out of a device-change broadcast message cast the marshalled `dbcc_name` field to a char array before building a string from it. The cast adds nothing and clutters an already long expression, and the build or analyzers probably flag it as redundant. It should be cleaned up in both places without changing how the name is read or matched.

Both handlers marshal `MES.LParam` into a `DevBroadcastDeviceinterface` and then pass its `dbcc_name` to the string constructor through an explicit `(char[])` cast. The comments describe the name as a fixed 256-char array, so the field is probably already declared as `char[]`. If so, the cast is an identity conversion: it compiles to nothing, checks nothing, and only makes the nested expression harder to read. The fix is to drop the cast in both spots and leave the rest alone.

I am not changing the struct declaration or the marshalling attributes. Both handlers keep the same `Substring` up to `IndexOf('{')`, the same `Replace("\0", "")`, and the same `Contains(stringmatch)` check. Before relying on this, I need to confirm in the struct declaration that `dbcc_name` really is `char[]`. If it were some other type, removing the cast would either pick a different string constructor overload or fail to compile. No new test is needed beyond the existing build. A device-arrival or removal message should still produce the same matched prefix as before.